Each protected file system separately admits the host process on top of the shared trusted-process policy. I want the shared policy to be the one place that decides which processes may use a mounted drive, so the file systems cannot drift apart. Our own process must still get in.

Today `IsAllowedProcess` in this file system admits a caller when its process id equals `Environment.ProcessId` or when `CalnerelProcessAccessPolicy.IsTrusted` accepts it. `ProtectedDirectoryFileSystem` repeats the same two-part check word for word. The self-admission matters because the workspace manager probes config.xml through the drive to learn that a mount is ready. If our own process were refused, mounts would never report ready. I am folding the rule into the policy and reducing `IsAllowedProcess` to a single `IsTrusted` call in both places. I still need to confirm that `IsTrusted` now returns true for `Environment.ProcessId`, so that behaviour does not change.

`MayOpen` keeps its own `Environment.ProcessId` comparison. That check is a separate rule: a config file without `ImportAccess` may be opened only by this process, not by every trusted one, so it stays local. The doc comment should now say that the policy admits this process. A test should pin down that `IsTrusted(Environment.ProcessId)` holds. The existing drive test, where our own process reads a mounted container's config while other callers are refused, should keep passing.